The Employee_T logic class carries throwaway temporaries. It pre-declares an ID variable with a dummy value only to pass it straight on, and it allocates an empty DataSet that is immediately overwritten. The code should read directly, behave exactly as before, and match the cleanup under way across the other Setting.Logic classes.

In InsertEmpRow, Varl_TableId is declared as 0, set from BaseOp.GetTableId("Employee_T"), and then copied into VR1["Employee_ID"]. Nothing else reads it. In RetrieveEmpRow, a new DataSet() is constructed, discarded at once by assigning the result of BaseOp.GetDs(vstr), and then returned. Neither temporary does anything. The empty DataSet is simply a wasted allocation. I'll assign GetTableId straight into the row column and return GetDs directly. This is the same pattern I'm applying to the Dept_T, BAYEXPORT, users and SysReportXml classes.

Behaviour has to stay identical. GetTableId is still called exactly once, before the remaining column defaults are set. The SQL text and the returned DataSet are unchanged. The order of side effects doesn't shift, because the removed variables had no other readers. A test should confirm two things. First, InsertEmpRow still fills Employee_ID with the value from GetTableId. Second, RetrieveEmpRow returns whatever GetDs produces for the given ID.